Filtering a grid view crashes with a NullReferenceException when a filter names a column that no column in the view matches. Such a filter should go to this helper's own parser like any ordinary column, rather than crashing the grid's filtering.

Right now the helper strips the grouped suffix from the column name. It then calls View.Columns.FirstOrDefault to find the column with that name and reads FieldName on the result to check for the "_af_" prefix. When no column matches, FirstOrDefault returns null, and reading FieldName throws. The existing comment already admits this. Matching columns whose field name starts with "_af_" go to the base parser, because this helper's parser fails when it casts their editor.

I'm changing only the lookup. I use a null-conditional read of FieldName and compare the result with == true, so a missing column reads as "not _af_" and falls through to this helper's parser below. A throwing First or an early return would change behaviour more. I'm rewriting the comment to say where such a filter now goes. Whether this helper's parser copes with an unknown column still needs a look. A test should cover three cases: an unknown column name, a grouped-suffix name, and an "_af_" column that still reaches the base parser.